When the memory-management module fails to return a PLC variable's absolute address, the code only logs the error. It then carries on with address 0 and reverse-resolves that into a PLC address. The code should stop with a clear failure in that case instead of quietly working with a bogus address.

Right now `address` starts at 0. The `Success` callback of the `/TMMM/Variable/GetAbsoluteAddress` request overwrites it. The `Error` callback only calls `log.Error`. After `Request()` returns, the method goes straight on to the global-variable lookup. So a failed request leads to resolving address 0 as if it were real. I can't use 0 as a "not found" marker, because 0 may be a legitimate address. I'll track success with a separate flag that only the success callback sets. After the request, I'll throw a NullReferenceException if the flag was never set, the same guard I'll add to the related insert path. This assumes `Request()` runs its callbacks before it returns, as the existing code already does when it reads `address` afterwards. That probably still needs a check.

There is an edge case in the success callback: if the `(int)addressObject` cast throws, the flag stays unset. The same method in the variable-insert code needs the same guard, plus a check for a null or empty `mVariableId`. A test should make the address request fail and assert that the method throws instead of calling the global-variable module. A second test should confirm that a successful reply of 0 is still accepted.